The MakeCube tile and level setup has redundant assignments that hide intent: `count` is zeroed just before a `for` loop that zeroes it again, and in each of the four level-table readers `x` is set to 0 right before a `for` loop that sets it again. Readers wonder whether these matter. The code should read cleanly, and game behaviour should stay exactly the same.

In the tile-dealing setup, `count = 0;` comes right before `for (count = 0 ; count < CardDefAmount; count++)`. The loop initializer assigns the same value, so the earlier statement has no effect. The four level-table readers share one shape. Each sets `x = 0`, reads `cmd` from `TabDef0[rel][0]` of its table, and if `cmd == 116` it sets `x = 0` again before `for ( x = 0 ; x < 100 ; x++ )`. That inner assignment is dead too. I keep the outer `x = 0` before the `cmd` read, because code after the `if` may still depend on it, and that still needs a look. I'm only removing the assignment that the loop header overwrites straight away.

I could merge the four near-identical readers for LevelTable1 through LevelTable4 into one helper. That would be a larger, riskier change, though, and this is meant to be a pure no-op cleanup. Nothing reads `count` or `x` between the dropped assignment and the loop start, so there's no edge case where behaviour changes. The same kind of dead writes get cleaned up in the menu and play scripts alongside this. A test should pin down that for a given level index the dealt tile layout and parsed level data match what they were before. Comparing generated cube positions for a sample of `rel` values from each table would do.